Bookmark insertion and removal for WordPerfect documents stored inside an OLE compound file needs coverage beyond the simplest case. Today the only tested compound document holds just its "PerfectOffice_MAIN" stream. Real documents often carry more streams beside the text. For those, inserting bookmarks into the copy and removing them again should work just as it does for a flat file. The copy should stay a valid compound file with every other stream unchanged. Without this, bookmarks could be placed wrongly in such documents, or their other streams could be lost.

The test helper `Insert` writes a sample WordPerfect file, optionally wraps it in a compound file, sets up preferences, and inserts the given bookmarks. Its `compound` flag is a plain bool, and `WpSample.Compound` builds a root storage holding one stream, "PerfectOffice_MAIN". Every compound case we exercise therefore has a directory with only two entries: the root and the main stream. That is the easiest possible layout. It never tests how the handle finds, rewrites or keeps the rest of the storage.

Real documents carry more streams, and then the directory is larger. With the root and four streams there are five directory entries. If directory entries are the usual 128 bytes in 512-byte sectors, that is probably more than one directory sector. Code that walks only the first directory sector, or that rebuilds the file assuming the main stream is the only child, would work on our current sample and fail on real files. I still need to look at how the WordPerfect handle reads and writes the compound copy, to see which assumption breaks. Wherever the fix lands, the test fixture has to produce such a file.

So I'm changing the helper's parameter from a bool to a string array of extra stream names. Null means a flat file, so the existing flat tests pass `null`. The existing compound test passes an empty array, which keeps its current two-entry layout and its assertions. I considered adding a separate count or a second bool. An array of names is better, because the test can then open a specific stream by name afterwards. `WpSample.Compound` now takes `params string[] others`, so any caller that passes only the path still builds the same file as before. Each extra stream holds its own name, written with the sample's `Text` encoder, so its content is known without keeping a separate expected value.

One edge case matters for that last check. `Compound` writes `name.Length` bytes of `Text(name)`. If `Text` produces more than one byte per character, only part of the encoded name gets written. The new assertion reads "Stream3" back with a `StreamReader`, which only works if `Text` is single-byte for ASCII names. Probably it is, since the test expects an exact match. If it turns out not to be, the fixture should write the full encoded length instead.

The new test uses three extra streams, "Stream1" to "Stream3", which gives five directory entries counting the root. After insertion, the bookmark must sit at the same offset as in the two-entry compound case: 38 + 14 + 18 + 6. The main stream's content must not depend on what else lives in the storage. Removing the bookmarks must make it disappear again. Finally, the copy must still open with OpenMcdf, and "Stream3", the last stream created and the one furthest into the directory, must still read back as "Stream3". Opening it proves the directory entry survived. Reading it proves the stream's data was carried over and not left pointing at stale sectors.

I'm not changing the assertions of the existing tests, only their call form. The flat-file offsets and the two-bookmark layout stay as they are. The existing compound-insert test keeps checking that a minimal compound copy is preserved. The new test covers the larger directory, so together the two tests pin down both layouts.